Artifact blocks should stop showing a separate "locked" overlay for artifacts at level 0. The overlay is being dropped from the artifact UI, and the block should not need or reference it. Labels, icon and equipped marker must keep working for every level.

Right now the block's refresh fills in the info label, the level label and the icon. It then toggles lockState on when level == 0, and after that sets equipState. Because lockState is a required public reference, any block whose overlay is missing or unassigned throws a null reference at that call. That also skips the equipState update that follows it. I could guard the call with a null check, but the overlay is going away entirely. Keeping an optional field nobody fills would just leave dead inspector clutter. So I'm removing the field and its toggle. This matches the way the state-root and colour-theme toggles are being stripped from the mission entries and the prompt manager.

The equip logic stays as it is: shown only when level > 0 and either the index is 4 (the pod bank) or the index is the selected artifact. Any prefab that still has a lock object probably needs a look, so it isn't left visible by default. A test should cover three cases. A level-0 block refreshes without error and has equipState off. Index 4 at level 1 shows equipState. An unselected non-pod artifact at level 1 hides it.